Several browser tests in the web test suite are unreliable or incomplete. In the gift-certificate batch test, after 查询 the test continues as soon as the member grid shows the second card, before the ticked selection has actually been carried over. The VIP info report test queries with whatever begin date the page defaults to, which may exclude the seeded member. Some tests also never check for page script errors. These tests should be deterministic and should fail if the page throws a script error.

In the 礼券批量生成 test I tick V0001 and V0002, press btnVipSearch, and then wait only for gvVipInfo to contain V0002. That row is already there before the postback, so the wait probably returns at once. The next step unticks V0001, and it can run against the old page or before the selection is restored. What matters is that the hidden checkedVip value holds "V0001,V0002" and the V0001 box comes back ticked. So I replace the row wait with Wait on exactly that condition and assert it is true. A stale read then fails clearly instead of passing by luck. The later assertions on card_id for the B52 certificates stay the same.

In the RptVipInfoQuery test, btnQuery filters by txtOperDate_txtBeginDate. The default begin date probably comes after the seeded issue date, so the V0001 row does not appear. Typing into the field may be blocked by a date picker or a readonly attribute. Setting the value with ExecuteScript to 2000-01-01 avoids both problems and gives a range that surely covers the seed data.

I also want the tree-list test and the certificate test to end with AssertNoScriptError. That way a JavaScript failure in the checkbox or grid handling shows up even when the server-side result looks correct. I should check that AssertNoScriptError already exists in the test base. The tests should then confirm that the carried selection holds exactly the ticked cards, that only V0002 gets a certificate, and that no script errors occur.